The numeric text boxes in the CbScaleConfiguration designer files no longer line up with the AdvUIControls text box. The library's DataTypeEnum and KeyboardPositionEnum have been reduced to a smaller set of upper-case values. Our forms and panels still refer to the old members: IntegerNumber, Integer, Int and FraggedInteger for data types, and TopLeft, Top, Bottom and HiddenKeyboard for keyboard positions. Because of this the project does not build against the current control library. Every numeric entry field, including the threshold and year boxes on the events form, should compile again and keep behaving as a numeric field with a sensible on-screen keyboard placement.

In the events form's InitializeComponent, pTxtTH and pTextYear both set DataType to DataTypeEnum.IntegerNumber. pTxtTH also pins its keyboard with KeyboardPositionEnum.TopLeft. Other designers do the same thing with differently named integer variants and mixed-case positions: Integer in the capacity panel and the weight dialog, Int in the internal scale panel, and FraggedInteger for pTxtW1ExtFeed. The control library now exposes a single upper-case numeric type and upper-case positions, so these references no longer resolve.

The straightforward fix is to point every numeric box at DataTypeEnum.NUMERIC. Where a matching upper-case position exists, I map to it directly: Top becomes TOP and Bottom becomes BOTTOM. TopLeft has no obvious counterpart, so for pTxtTH I use AUTO and let the control place the keyboard itself. I considered keeping a per-field position close to the old one, but guessing a corner would be arbitrary. HiddenKeyboard on pTxtP_INTC also has no direct equivalent, so it goes to AUTO as well. That probably means the field now shows a keyboard where before it was hidden. I accept that rather than invent a mapping, but it is worth checking on the device.

The other properties on these fields stay untouched: MaxLength, MinValue, DefaultText, layout and resources. The year and threshold boxes keep their "200" defaults and their 0 minimum. One edge case remains: the old variants may have differed, for example FraggedInteger possibly allowing fragmented or decimal input. I still need to look at how NUMERIC validates, to be sure values like capacities still parse the way the bound PARAM_* fields expect. A test should open each affected form, confirm it builds and loads, type digits into pTxtTH and pTextYear, and check that MaxLength 5 and MinValue 0 are still enforced and that the keyboard actually appears.